Three editing tools give wrong geometry. Turning a figure clockwise and then counter-clockwise by the same angle does not return it to where it started, because every turned point loses a fraction of a unit. "Break apart" at a hovered point puts that point only in the first piece, so the two pieces no longer meet. Crossing two selected figures adds the crossing points, but when one side is crossed twice the new points can land out of order along that side, which makes a zig-zag path. All three should keep the figures geometrically faithful.

At present the rotation code casts each rotated coordinate straight to int, which drops the fraction. A point at 20000 units turned by 30 degrees ends at about 17320.5, and the cast cuts it to 17320; turning it back cannot undo that. Break apart builds part1 from pts.Take(hover_point + 1) and part2 from pts.Skip(hover_point + 1), so the break point belongs to part1 alone and a gap opens between the pieces. In the crossing code, after a crossing is inserted into pts1 at i + 1, the index is bumped and the inner search goes on against the whole original segment A1–A2. A second crossing on that same segment is then inserted at the bumped i + 1, after the first one, whether or not it lies nearer to A1.

For rotation I use Math.Round instead of the cast rather than keeping more precision somewhere else, because points are stored as whole units anyway. For break apart I start part2 at hover_point, so both pieces share the point. The existing rule that doubles a single-point piece stays in place and still covers a break at the first or last point. For crossings, the neat fix is to shorten the segment: once a crossing is inserted, A2 becomes that crossing. Any later hit on the same i must then lie between A1 and the new point, so inserting it at i + 1 keeps the order, and the stretch from the crossing to the old end is left for the next i. I would rather do this than collect and sort hits by distance. I still need to check that the pts2 side, which adds a crossing only if pts2 does not already contain it, also comes out in order along its sides.

The all-sizes scaling is a separate problem I am fixing in the same pass. It divides by fig.x_size and fig.y_size, so a flat line or a single-point hole breaks. A zero side should keep scale 1 so the figure stays in place. Its test lives with the other sizing tests.

The new tests should pin exact values. The 30-degree case needs CW to give (17321, 10000) and CCW to bring it back to (20000, 0). Breaking an open five-point figure and a closed one at index 2 must give the exact pieces, each sharing the middle point. Two overlapping rectangles, with two sides of each crossed twice, must list every crossing in order along both outlines.